Two small path helpers in the VelreVel namespace, one that extracts the file name from a path and GetPath, store their substring result in a local variable only to return it on the next line. Simplify them so they read directly, with identical behavior.

Each helper finds the position of the last directory separator, switching to the alternate separator's position when the condition before it calls for that. It then takes a substring either after that position or up to and including it. The result is assigned to a local and returned straight away. In GetPath the local is even named Path, which reads oddly next to the Path parameter of the file-name helper. Returning the Substring expression directly drops that noise without changing any logic.

I am leaving the separator search and the position comparison untouched, including the case where no separator is found and the position is presumably -1. There the +1 offset gives the whole string for the file name and an empty string for the path. That matches the current results, since only the temporary variable goes away. Nothing else needs to change. Existing tests, if there are any, should still cover a path with each separator kind and a bare file name.